Saving the guide-screen list deletes every stored screen and then inserts them one by one. If any board cannot be stored, the save leaves the table half-empty and reports nothing. Loading swallows a bad record too, and returns a shorter list. Failures should leave stored screens intact and reach the caller.

Today ScreenManager.SaveDataToDB calls DeleteAllScreen for plan 1 and then AddScreen for each board. Any exception is logged through LogHelper.CommLogger and then dropped. So a board that cannot be written, for example one with no ClassName, leaves the plan with fewer screens or none, and the caller believes the save worked. LoadAllFromDB also catches everything and returns the screens it had built before the failure, so one unreadable LedParam quietly shortens the list. I'll wrap the delete and the inserts in a TransactionScope so they commit together. I'll also rethrow after logging in both methods. Only catching more exceptions would still leave the table emptied.

The test adds a board with empty Params at the front, expects SaveDataToDB to throw, and checks that LoadAllFromDB(1) still returns the two saved boards. It then corrupts LedParam on the LedBX6E1XP row and expects the load to throw. Callers of these methods probably need a look, because they now receive the exception.